When the parent portal opens on its own login, the card for a newly created student profile is already present in the scene, so its claim button can be met where it is drawn before any profile has been created. That card belongs to the created profile's message and should only be reachable once that message is shown. Taps on the login must not land on a card the player cannot see yet.

PortalSteps wires the portal's other parts. It sizes the student cards, fades in the selected profile's panel with its play and close buttons, and moves the edit button under PanelProfileCreated. It does not give createdSingleStudentCard a parent, so the card probably sits in the scene, active, from the moment the portal loads, whatever state panelCreatedProfile is in. The portal's code fills that card when it shows the created profile's message. So the card's natural home is inside that message. I will reparent its transform under panelCreatedProfile's transform with worldPositionStays false. It then inherits the panel's hidden state and keeps its local placement. I could instead deactivate the card directly. But the code that fills it probably only shows the message and does not switch the card on, so the card would stay hidden even then. Parenting keeps the card's visibility tied to the message. I also need to keep panelCreatedProfile, which is a Component, distinct from the PanelProfileCreated GameObject that holds the edit button.

The claim button is a separate case. Even inside a shown message it should appear only for a profile of an old game code, so the StudentCard scene rule needs to start objBtnClaim inactive. The doc comment has to say where the card now lives. A test should open the portal and check two things before sign-in. First, createdSingleStudentCard is not activeInHierarchy. Second, pointing at its objBtnClaim does not make it UICamera.hoveredObject, just as with the log-out and quick-claim next buttons.